The game result screen can throw an index error when the localized textures array and the line texts array differ in length. Hiding the ad banner after it was destroyed creates a new one. The screen should show or hide each list correctly, and hiding should never bring a banner back.

In GameResultHandler, the loop that toggles localTextures runs up to lineTexts.Length. If localTextures is shorter, it indexes past its end. If it is longer, the extra entries never get enabled or disabled. The bound has to be the length of the array being indexed, localTextures.Length. The ad setter stores isShow in isShowAD and then creates AdMobObject whenever it is null. Unity reports a destroyed object as null, so a call with isShow false after the banner was torn down builds a fresh banner.

My fix is to create the banner only when the object is null and isShow is true. I keep the null check, so showing again after a destroy still creates one. SmallGameResultHandler has the same two bugs and needs the same fixes. Tests should cover arrays of different lengths and a hide call made after the banner is destroyed.